The class called EdgeRouter2 is misnamed. It doesn't route edges in general. It handles the fixed-size (FixedBox/FixedMixed) degree-reduction step. The name misleads anyone reading the orthogonal layout code, so it should be renamed to say what it does, with every reference updated.

In OrthogonalEdgeLayout, both node-size lookups go through EdgeRouter2.NodeSizeDpKey. The first decides whether the reshaping step runs at all, or only compaction. The second, after both face passes, reuses the face-provider variable to read each node's YDimension. The key is a static NodeDpKey built with typeof(EdgeRouter2), so it is tied to that class's identity. I am renaming the class to FixedSizeDegreeReducer, so these references have to follow. A copied key or alias would leave two names for one concept.

Behaviour stays the same here. The key is one shared static instance that the reducer registers on auxGraph, so lookups keep matching as long as every site uses the same field. The orthogonal layout's construction of the router for FixedBox/FixedMixed also needs updating, along with the nested comparers. I still need to search for any other use of the old name. A test for both fixed styles should confirm that node sizes are still found and reshaping still runs.